In the cut-fruit scene, the seventh of the nine fruit icons on the belt sits over the belt's switch and takes most taps meant for it. The switch can only be hit at its left edge. It should be tappable normally, with the icon staying behind it.

Today the scene fills Controller.FruitUiPrefabs with MainScene.BeltIcon for every fruit. That gives each icon a box collider deep enough to swallow a tap on the switch wherever the two overlap. The test for the chocolate shows the workaround: it reads the switch collider's bounds, aims the mouse just inside the left edge, presses, steps and releases by hand. It can't simply "tap switch". I would rather not change BeltIcon itself, since the main scene probably relies on it as it is. Moving the switch or reordering the icons would change the layout. Instead I build the scene's own free icon. It is a box of 1.6 by 1.6 but only 0.1 deep. It keeps a PriceTag whose buy prop is named "免费", with a lock child, meant to match what BeltIcon gives. That it really matches still needs a look.

Being this thin, the icon stays behind the switch, so the switch gets the hit. The price tag sits at -0.3 in z. It is probably a plain object with no collider, but that still needs checking, because a collider there could block the switch instead. The chocolate test then uses "tap switch" followed by "wait 1.5". It should pin down that an ordinary tap on the switch advances the belt, and that the chocolate still breaks into two pieces.